When a scene has more than one scroll list and touch is enabled, the game page throws. Also, if one row image in a scroll list fails to load, no rows after it are drawn. Scenes with several lists should work, and every row that can be drawn should be drawn.

The touch-scroll code first checks that the active scene's elements contain any ScrollSprite. It then picks that sprite with Single(), which throws as soon as a scene holds two of them. The ScrollSprite doc comment assumes one list per scene, and that no longer holds. I'll take the first one with First() and update the comment so it says touch scrolls the scene's first list. Supporting touch on every list would mean reworking how _lastScrollName and the scroll state are tracked. That is a bigger change than this needs.

In the drawing loop, a null texture logs "Problemas ao carregar" and then returns. That leaves the method, so the rest of that list's rows and anything drawn after it are skipped. Changing it to continue skips only the broken row. The test should build two touch lists, the first with a missing image followed by a label. It should check that the label after the image and the second list's row are both drawn at their positions.